The database test class has a test that saves the same tank delivery twice through stp_SaveATGDeliveryTransForServiceEngine. It expects a return value of 0 the first time, 101 the second, and exactly one stored row in SiteTankDeliveries. That ties the suite to a duplicate-delivery return code and storage details we do not want to treat as a promised contract. Please drop this test, along with similar over-specific tests elsewhere, so the suite checks only behaviour we mean to keep stable.

ReturnValueMarksADuplicateDelivery sets up site "903" with AddSite and builds one delivery parameter set through a Func so it can call the stored procedure twice with identical values. The first call must report one affected row and a ReturnVal of 0. The second must leave ReturnVal at 101. A direct SELECT must then find a single row whose Delivered is 3500.5 and whose DeliveryDate matches. So the test pins a specific magic return code, the exact table and column names, and the fact that a second identical save is rejected rather than merged or overwritten. None of that is behaviour we want to lock in.

I could loosen it, for example by asserting only that the second ReturnVal is non-zero, or by dropping the table query. But the test's whole point is the duplicate signal, and a weaker version would still bind us to the procedure's internal return convention. Removing it outright is cleaner. It also fits the related cleanups in the same effort, which remove the system-settings save test, the serial-number digit test, and one decrypt assertion.

The preceding test in the class stays as it is, still checking the output parameters p[1] and p[2] as 1 and 0. After the removal I need to check whether AddSite, the Func and SqlDbType usages, and the related using directives are still needed by the remaining tests, so no dead helpers or unused imports linger. No new test is needed. The remaining ones should simply still build and pass.